During a fleet-to-fleet transfer, choosing a vehicle redirects to the vehicle details page, but that page does not load the from-fleet's vehicle. It ignores the encrypted id, sequence and rewrite flag it is sent. The transfer should open the correct vehicle, and saving it should return the user to the fleet-to-fleet vehicle selection.

Right now the redirect to the VEHICLE controller's ProcessRequest with VEHICLE_DETAILS passes the encrypted vehicle id as Id, the sequence as SeqNo and the "N" flag as isRewrite. The vehicle page reads its query under the names VehicleId, SeqNo and Update, where Update set to "N" makes it load the from-fleet's vehicle. Only SeqNo matches, so the id and the flag probably never arrive. I will rename the route values to what the receiver expects rather than teach the receiver a second set of names. That keeps one contract, and the values are still encrypted with getCelticEncrypted as before.

Saving the vehicle then posts back with a display page of VEHICLE_SEARCH_RES. The other controller's switch needs that case to fall through to HandleFleetToFleetVehicleSelection, so a saved XFF vehicle returns to its selection. A test should check the redirect's route keys and that the correct vehicle loads.